When a repair runs through the privileged service, the desktop app treats it as successful as soon as the job finishes in a "Succeeded" state. This happens even when the repair itself reports that it failed. Users then get a success notification for a repair that didn't work, and the notification body shows raw result text rather than the repair's log. The app should reflect the repair's actual outcome and show its log lines.

Today the code that handles a completed command computes `ok` from two things. The first is the job state being "Succeeded". The second, for commands that have a job id, is the deserialized `InstallReport` saying `Success`. "repair.run" gets no equivalent check, so a repair whose executor returns a failure result still posts a Success notification. The cause is that the service-level state only means the command ran to completion. The real verdict is inside the JSON result, which for a repair is the executor's `RepairExecutionResult`. I'll deserialize that, under the same guard used for the install report: the state is "Succeeded" and the result starts with '{'. Then I'll require `repair?.Success == true` whenever the command is "repair.run".

Because `ok` requires a true `Success`, a missing or non-JSON result for a repair counts as failure. That's the conservative outcome. For the message, the install report's message still takes precedence. After that I'll use the repair log joined with newlines, then fall back to the raw result or state as before. Tests should cover three cases: a "Succeeded" repair whose result says Success=false posts a Warning containing the log lines; a successful repair posts Success; and non-repair commands behave exactly as before.